Two test classes each carry their own private copy of the "run the form's export on a fresh workbook" helper, and the copies have drifted: one runs the form's load step first and the other does not. The export tests should drive the form the same way in one place.

Today each ExportTests class defines a private shared Export that makes a new folder, saves an xlsx there, sets txtCodeOrg to 77 and txtPackage to 5, and calls Export2XML through CallHidden inside ClosingMessages. The two copies differ only in the workbook name ("register.xlsx" versus "facts.xlsx") and in whether OnLoad is called first. The facts copy skips OnLoad, so that form probably runs without whatever setup loading does. Fixing one copy would leave the duplication in place, so I'm moving a single public Export into the Helpers module, next to ClosingMessages. It always calls OnLoad and uses one neutral file name, "book.xlsx". That is harmless because each call gets its own folder from EnterNewFolder.

Both private copies go. Their callers then reach the module function unqualified. Unqualified calls only resolve to it once the private shared methods are gone, since a class member would shadow it. The facts tests now run after OnLoad, and I still need to check that they don't depend on the form being unloaded. The existing tests, if they pass unchanged, are what confirm that the shared helper behaves as the tests expect.